When a replica carries an object model (a model name, classes, attributes and instances), marshalling it to XML writes only its node tree, so the model is lost. Replicas that hold a model should write that model as XML instead, so callers that marshall replicas keep their classes, attributes and instance values.

Today the marshalling method optionally writes the XML declaration, then always walks the node tree from getRootElement() and _nodes. When emitProlog is false it drops a root element that only carries a schemaLocation. The model half in the other partial class (_modelName, _classes) is never consulted, so a replica built through the model API comes out as an empty or irrelevant tree. I want the writer to branch right after the declaration: if the replica has a model, it writes the model and returns, and otherwise it keeps the existing tree path unchanged.

A replica counts as having a model when it has a model name or at least one class. The model writer lives beside the model code in Replica.Model.cs, so this file only dispatches to it. It must flush before returning, because the early return skips the rest of the method. I also update the doc comment to say which of the two is written. A test should cover three cases. A model-backed replica produces its name's element with class, attribute and instance content. A model-backed replica still gets the declaration when bFirstline is set. A replica with no model name and no classes still produces the same tree output as before.